When an AI traffic car is reused and placed back on the road, it can still have its turn signal lit or blinking from its previous run. A respawned car should start with its blinker lights off and no leftover blinking.

The AI car's spawn/reset method resets startline, startlineX, isMove and dragLine, moves the car and activates it. It already cancels any pending AiCheckLineMove before scheduling a new one, so a reused car never has two lane-change timers. The blinker state is not reset, though. LightBlinkerCount carries over, lightLeft and lightRight may still be active, and a pending LightBlinker invoke can keep toggling them after the car reappears. That is probably because the car was recycled in the middle of a lane change.

I'll follow the existing cancel pattern. I'll add CancelInvoke("LightBlinker") next to the AiCheckLineMove cancel and update the comment to cover both timers. In the reset block I'll zero LightBlinkerCount and deactivate both lights. I'll guard on lightLeft because some car prefabs may have no lights. The guard assumes that lightRight exists whenever lightLeft does, and that's worth confirming. A test should respawn a car while it is blinking and check that both lights are off and stay off.